The InnerLoadChildren override loads each child collection with an index taken from the child element types: `Variables.ReferenceParameter`, `Flows.OnSubmitAction`, `RichJavaScript`, `WebBlockCustomEvent` and others. That ties the loader to those types and their aliases. Each load should use the index of the collection it is loading, so the collection that is checked and the collection that is loaded cannot drift apart.

Right now each branch of InnerLoadChildren first asks `loader.ShouldLoad` with a collection's metadata. It then calls `loader.LoadChildren` with an index read from the child element's type: `Variables.ReferenceParameter.OwnerCollectionIndex`, `Flows.OnSubmitAction.OwnerCollectionIndex`, `RichJavaScript.OwnerCollectionIndex` and so on. The metadata objects are built around a `CollectionIndex` value, for example `CollectionIndex.ReferenceParameters` and `CollectionIndex.CustomRuntimeProperties`. So the metadata already holds the index the loader needs. Going through the child type means the element classes have to expose an owner index, and this file has to resolve names like `RichJavaScript`, whose using alias is being dropped in a related file. I would rather pass `ReferenceParametersCollectionMetadata.Index` and the same for each collection. Then the value we test with ShouldLoad and the value we load with come from one object. The WebBlock override is moving the same way, away from casting `SerializationIndexes` constants.

I need to confirm that each metadata's `Index` equals the old `OwnerCollectionIndex` for all six collections. If they differ, children would silently load into the wrong list. That matters most for OnRenderJavascript and CustomEvents, where the element types may be shared between owners. After that I should see whether the `OwnerCollectionIndex` members or the aliases still have other users. A load round-trip test should check that every collection on this node gets the same children as before, including a node where ShouldLoad skips some collections.